The pinned-row API on the drawing data is inconsistent. Rows are added with AddPinnedRow but removed with RemovePinnedrow, which has a lowercase "r". This makes the API awkward to discover and easy to mistype. The removal method should be spelled RemovePinnedRow so both operations follow the same casing. All callers, including the schedule table UI and the tests, should use that name, and behaviour should stay the same.

In the schedule table UI, pinned rows get moved and removed in three places. Each one converts the wrapper with ToPinnedRow(ColumnHeaders) and then calls DrawingData.RemovePinnedrow(p.Key, row). Two of them follow that with AddPinnedRow on a target table id. The remove-before-add order matters, because a row must never be pinned in two tables at once. When source and target are the same table, the row ends up pinned there again. The rename leaves that ordering alone, and only the method name at each call site changes.

I am renaming the method itself rather than adding a correctly cased alias, because an alias would leave two names for one operation. That means the declaration on the drawing data type has to change. That is probably in another file, which I still need to look at. The UiControllerTests call also has to change, or the build breaks. The existing test already covers a removal through the old name followed by the expected row ordering, and that is enough to pin this down. No new behaviour needs testing.